Some call sites of the input-connection copy routine pass a flag by parameter name and leave the trailing container argument to a default. This probably does not compile under the language level or toolchain the project targets. The calls should build there and behave exactly as they do now.

Today, when both inputs are real, DesignCopyInputConnection is called twice with parFlagMove named as false. Each call gets its own ElementContainer, and DesignCleanUpInput then uses those containers. In the placeholder case, the routine is called with parFlagMove named as true and no container, so it relies on the optional parameter's default. My guess is that the target compiler does not accept named or omitted arguments, or that the default is being dropped from the declaration. Either way, the fix is to pass every argument by position.

I will pass false and true by position, and null explicitly for the move path. I still need to check that the declared default really is null. If it is something else, passing null would change what the placeholder merge does. Adding an overload is possible, but it adds surface without need when a literal reproduces the default. Other call sites in the project that use named or defaulted arguments probably need the same treatment. Tests should pin down that the swap of two real inputs and the placeholder merge into input1 or input2, including which title input1 ends up with, behave as before. They should also check that the project builds at the target language level.